The menu tests pin several behaviours weakly, or against the wrong thing. New Game is not checked to clear the painting history and the triggered hints. Continue is not checked to restore hints, matched to the prefab's hints by GUID, from a save made outside the easel. The Act II transition card is checked against a raw scene name rather than its title and subtitle. Settings Apply is tested with a scratch pref instead of a real option. Endless mode is not checked for acts played at Halloween or for its Close button. These paths are what players hit, so regressions there should fail a test.

Right now the suite works around some faults instead of testing the real behaviour. The Continue test pushes the EASEL panel state before SaveNow, so the painter can be found. The comment on Boot warns that a save taken with a painting on the closed easel throws and leaves Player.lockRoutine set. I want the Continue test to save with the easel closed, the way a player normally saves. The comment should then name only the remaining case that can throw, a save taken in a scene without an easel. Because of that, the push and pop around SaveNow go away.

Hints are tested in a standalone Rules test that round-trips a save and calls SetHints by hand. That test sits apart from the flows the player actually uses. I'd rather fold it into the flows. New Game should leave GetHistoricalPaintings empty and reset a hint that was triggered. Continue should bring back the saved trigger state. To set that up, I clear ProgressionTutorials, trigger HintData[1] and save. Then I replace the hints with untriggered copies carrying the same GUIDs and continue. The expected states are false then true, which shows the hints are joined to the prefab's hints by GUID. With that covered, the separate galaxy-storage test adds little, so I drop it. One trap: I can't zero the money before continuing. The trackers of acts played earlier still listen to money changes and would register a loss. So I set money to 1 and leave a comment saying why. Those lingering listeners are also why ProgressionHinter now removes its OnFameUpdate listener in OnDestroy.

The act transition test reads "Act2.1" from transitionTextTitle, which is only the scene name. Players see a title and a subtitle. So I wait until the subtitle has faded in, then check that the title is also visible. Then I check the pair together: "Act II" and "The quiet ones".

For settings, writing a scratch key like J06_Option proves only that PlayerPrefs gets flushed. It doesn't prove the panel holds real options. I'll find the MusicVolume slider under Options/Audio, set it to -20 and press Apply. Then I check that the PlayerPrefs file contains the float line for MusicVolume at -20. The slider's old value has to be restored in a finally block so later tests aren't affected.

Endless mode needs the Halloween edge case. With halloween on, loading Act2.1 actually lands in Act2.1_spook, and the Act2_1 button must still unlock. So unlocking has to go by the plain act name. The flag test then changes. Unlocking "Act3.2", "Act3.3_spook" and "main" from zero should leave 0b100000000, and "ActWin3.4" adds 0b10 because an ending unlocks endless mode itself. The test deletes the pref key afterwards. The tree's Close button should hide the tree and show the buttons panel again, so the test reopens Endless before picking Act2_1. Transitioned("Act2.1") replaces the hand-rolled RunUntil-and-Step wait.

The halloween flag is reset in finally blocks, in J07 and in the seasonal-name test, so a failing assertion can't leak the flag into other tests. I'll also drop the name cases the seasonal test no longer needs. The DayTests helper now starts Act 1.1 as New Game leaves it and clears a stale lockRoutine itself. That probably covers saves that threw earlier in the process, but it still needs a look once everything runs together.